Local variable names in the shared Common code are inconsistent and cryptic, for example underscore-prefixed names like _Result and abbreviations like spt, r and lang_file. Locals should get clear camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

In GetOSInfoReport the local StringBuilder is named _Result. The leading underscore and capital letter make it look like a field, and that clashes with the real static fields, which use the double-underscore style such as __NameAndEdition. Nearby code has the same problem: _Name and _ServicePackMajorVersion in the WMI loop, spt in the path shortening, lang_file and langFile in the language override reader, r in the retry helpers, and the __-prefixed locals in ProgressState. I am renaming each one to a descriptive camelCase name: report, caption, servicePackMajorVersion, parts, filePath, reader, result, totalCountLeft and so on.

This is purely a rename. The fields keep their __ prefix, because renaming them would reach well beyond these methods. Every rename stays inside a single method or block, so nothing outside them has to change. The format string, the logic and the comments stay exactly as they are. No new test is needed. Existing behaviour, such as the report format "{0}-bit {1} Version {2}.{3} (Build: {4})", should simply come out the same, and a clean build confirms that no reference was missed.